Several file-handling methods in the ASFCheckFv code use local variable names that don't match the file they work on. The PC reset request deletion calls its path sErrorFile. The closed-file, service-start, MDDB repair-start and started-file deletions all reuse sResultFile. The service restart and service start creation methods both call their path sResetReqFile. This makes the code hard to read and review, and it invites copy-paste mistakes. Each local should be named for the file it actually handles. There must be no change in behaviour, paths or log output.

Each of these methods follows the same pattern. It builds a path with Path.Combine from a pair of parameters, such as PCRESET_REQUEST_FILEPATH/PCRESET_FILENAME, BASE_FILEPATH/MDDB_CLOSED_FILENAME, SERVICE_RESTART_FILEPATH/SERVICE_RESTART_FILENAME or SERVICE_START_FILEPATH/SERVICE_START_FILENAME. It then checks File.Exists. After that it either loops over GetParamInt("ERRCOUNT_RETRY") or GetParamInt("FILEDELETE_RETRY") calling Utils.ForceDeleteFile, or it writes a UTC timestamp with File.WriteAllText. The logic is sound. The trouble is the names. The local in the PC reset deletion is sErrorFile even though it holds the reset request file. The name sResultFile appears in four unrelated deletion methods. sResetReqFile shows up in the service restart and service start creators, which have nothing to do with PC reset.

These names were probably copied from an earlier method and never updated. That is misleading. Someone reading the service-start creator sees sResetReqFile and assumes it touches the reset request file. Someone grepping for sResultFile gets hits in methods that never touch a result file.

My approach is to rename each local after the parameter pair it is built from. The PC reset deletion gets sResetReqFile, and that name now belongs only to that method. The MDDB closed deletion gets sClosedFile. The service restart writer gets sServiceRestartFile. Both the service start writer and the service start deleter get sServiceStartFile, since they act on the same file. The MDDB repair-start deleter gets sMDDBRepairStartFile. The method that takes a fileName argument under BASE_FILEPATH gets sStartedFile. I'm assuming from its role that it removes a "started" marker, and I should confirm that against its callers before settling on the name.

I considered pulling these near-identical delete-with-retry blocks into one helper. The code clearly invites that. But it would change structure, and possibly retry and logging behaviour, in a change meant purely to improve clarity. So I'm limiting this to renames.

Every use inside each method has to change along with its declaration: the File.Exists checks, the ForceDeleteFile calls, the WriteAllText calls, and the string concatenations passed to Utils.DBGTrace. The log text stays the same, for example "Delete File:", "File Not Exists:", "File:" and "Already file exists:". Only the variable supplying the path changes, so log output is identical. These are method-local variables, so nothing outside these methods refers to them. I still need to scan each method body for any later use I might miss, such as in a catch block that logs the path. Missing one would break the build rather than behaviour.

The compiler is the main guard here. Any missed reference fails to build, and a name collision within a single method would too. To pin behaviour, a test would check the following. The PC reset request file is deleted when present and the method succeeds when it is absent. The closed, service-start, repair-start and started files are each deleted from the same paths as before. The service restart and service start files are written to their configured locations. The service start writer leaves an existing file untouched. These results should be the same before and after the rename.